The FTDI communication layer carries members that nothing uses: a protected polling helper for the shared stream, and virtual placeholders for async-response listening, record-data listening and file transfer that only return fixed values. Sibling classes also have unused helpers and stale `using` directives. This dead surface misleads readers into thinking these paths are live extension points. It also keeps unneeded references such as the FTDI driver namespaces. I want the unused members and imports gone, with the code still building and no change in how devices connect, poll or download.

In this base class, `DirectReadStreamFromClients` is a protected helper. It returns false when no device is connected. Otherwise it reads the token from `ProcessDownloadDataCancellationTokenSource` and calls `PollSensorValuesFromClients`. It raises `ConnectionStatesChanged` only when `IsReadingStreamDataCanceled` flips, and it clears `ShallListeningData` on any exception. Its `finally` block throws if cancellation was requested. Three public virtual members sit beside it: `ListenForAsyncCommunication` returns true, `ListenForRecordData` returns true, and `DoFileTransfer` returns null. None of the three does any work. They exist only as hooks.

I want to take all four out, because they look like working pieces of the polling and download machinery but nothing depends on them. The helper also has odd parts. It calls `Task.Delay(1)` without awaiting it, so the call does nothing, and it captures an exception variable it never uses. Keeping it means a reader has to work out why it is there and whether it matters. Fixing those parts would be wasted effort on code that never runs.

There is a softer option: keep the virtual stubs and mark them obsolete, or make them abstract. I am rejecting both. An obsolete marker keeps the confusion alive. Making them abstract would force implementations onto every subclass for behaviour nobody calls. Deleting the members is the honest state.

The risk lies in the `virtual` modifier. If any derived class overrides `ListenForRecordData`, `DoFileTransfer` or `ListenForAsyncCommunication`, its `override` stops compiling once the base member is gone. Any call made through a base-typed reference breaks the same way. Before deleting, I still need to search the whole project for overrides and call sites of each of these names, and for callers of `DirectReadStreamFromClients`. The matrix sensor classes change in the same spirit. `RunClientSensorHandshake` there drops `override` and becomes a plain protected method, which suggests its base declaration goes too. `PairClient` disappears as an override. `GetDeviceProperties` becomes virtual instead of plain. I need to confirm that no caller relied on dispatch through the removed base declarations.

Other parts of the same cleanup are unused protected or public helpers in sibling classes: `GetSensorProperty`, `IsSensorClientRecordingToSdCard`, `SetIMUDataRequestForDeviceSet` and `SetScanRateForDeviceSet`. The cleanup also drops stale imports, including `System.Linq`, `System.IO.Ports`, `System.Timers` and the `FTD2XX_NET` namespaces where they are no longer referenced. Each removal has to be checked against its file so that a still-used extension method or type does not silently go with it. An empty `#region` is left behind in places, which is harmless.

Verification is mostly the build itself. The full solution has to compile with no new errors, which shows that no override or caller survived the removal. Existing tests around connecting, stream polling, handshake and record download should pass unchanged. If anything covers the connection-state events, it should pin that `ConnectionStatesChanged` and the listening flags still behave the same on the paths that remain.